After a run that writes the CSV file, the internal writer stays attached even though its file has been closed. A later run with DataHistoOnly set, which should fill the histogram in memory only, still sees that stale writer in place, so output may still be routed through a closed file. Each run should start clean. A CSV run gets its own new file, a histogram-only run writes nothing, and an injected external writer is kept across runs.

Today the four run entry points decide whether to create the internal file with the check "m_write is null, or m_write equals the internal write method". That second clause exists so that repeated runs reopen a fresh file. The trouble is that close() only calls m_writer?.Close() and leaves m_write pointing at the internal write. After a normal CSV run, a following run with DataHistoOnly skips the create block because of the !DataHistoOnly guard, yet m_write still refers to the internal write bound to a closed StreamWriter. Anything that writes through m_write during that run would probably hit the closed file. The "new file each run" behaviour is really carried by the state the previous run leaves behind, not by the check itself.

I'd rather reset the state where the file's life ends. In close(), if m_write is the internal write, I set it back to null. Then every entry point only needs to test m_write == null, and I can drop the delegate-equality clause from all four sites. An injected external writer is never equal to the internal write, so close() leaves it alone and it survives across runs. m_writer still holds the closed reference, but it is reassigned whenever a new file is created. The first entry point has no DataHistoOnly guard, and that stays as it is. How m_write is invoked when it is null still needs a look. A test should cover three things: a CSV run followed by a DataHistoOnly run writes nothing and throws nothing, two CSV runs each create their file, and an injected writer keeps receiving output after close().